Chest reward rolls don't follow their configured weights. The heaviest reward wins far too often and the last reward almost never drops. Each reward should come up in proportion to its weight so that loot tables behave the way designers set them up.

The chest code builds running totals in Culmitive from each reward's Weight. It scales a roll from Random.Range(0f, 1f) by the final total. It then takes the last entry whose total is at most the roll, falling back to sampleRewards[0] when nothing matches. With weights 5, 3, 2 (totals 5, 8, 10), any roll below 8 lands on the first reward, either directly or through the fallback. Rolls from 8 up to just under 10 give the second reward, and the third is reached only by a roll of exactly 10. The cause is the comparison and its direction: the pick uses each interval's upper edge as if it were the lower edge.

I'll choose the first entry whose running total is strictly greater than the roll. That maps [0,5) to the first reward, [5,8) to the second and [8,10) to the third. A zero-weight entry shares its total with the entry before it, so it is never chosen, which is what I want. A roll equal to the full total matches nothing, so the existing null fallback still picks the first reward. That costs a negligible bias but needs no extra handling. The explanatory comment has to be rewritten to match. A test should pin these bucket edges: rolls of 4.9, 5, 7, 8 and 10 against weights 5, 3, 2.